Asking for an unknown id through GetJsonEmployees or GetData crashes instead of returning something a caller can check. When the API sends back an error answer, both methods should return null so callers can tell "no such record" apart from real data.

Both methods block on GetJSONData(url).Result and pass the string straight into parsing. GetJsonEmployees hands it to CreateDataTableFromJSON, and GetData hands it to JsonConvert.DeserializeObject<DataSet>. GetJSONData probably gives back null when the server answers with an error, such as an unknown id. Neither method checks for that, so the null reaches the parser and probably throws there, far from the real cause.

I could throw a clearer exception or return an empty table or set. But GetJSONData already signals failure with null, so I am passing that same signal up from both methods. An empty DataTable would also look like a real employee with no rows. The fix is a null check right after the fetch, before any parsing. Callers of these two methods probably need a look, since they may index into the result without checking for null. The tests should keep the existing id 7 assertions and add that id 99 returns null from GetJsonEmployees and from GetData with a full ReportParam.